Each activity step row shows two separate texts, first and second content, instead of simply saying what the step asks for. Rows should show one description of the step's requirement, taken from the activity's own config on step zero and from the stage config on later steps.

Right now UIItemActivity.Init fills two labels, LabelFirst and LabelSecond, from info.GetFirstContent() and info.GetSecondContent(). It also toggles the Flag child from info.isReward and builds the four icons from GetIcon1 through GetIcon4. The row's only job is to tell the player what the step asks for, and splitting that over two labels is awkward. So I'm giving ActivityInfo a GetDescription() that returns Config.description when step is 0 and StageConfig.description otherwise. Init then writes that into one LabelDescription. The flag and icon code stay as they are.

The row prefab has to change with this: it needs a LabelDescription child in place of the two old labels. FindChildWidgetByName looks the widget up by name, so if the rename is missed the row won't get its text. Whether anything else still calls GetFirstContent or GetSecondContent needs a check before those can go. A test should open the activity page, which the test helper does through ToStateActivity, and confirm that a row's LabelDescription shows the matching description for both a step-zero row and a later step.